The character accessors on the player data class have unreadable names such as dwj, dyh, dxr and dwh. Screens like hero creation, hero editing, hero comparison and the arena read the hero's name, mushrooms, level and building levels through these names, which makes that code hard to follow and easy to misuse. Callers should read these values through descriptive names, and behaviour should stay exactly the same.

In CreateHeroScreen, the setup code calls m_Char.dwj() four times. It uses the result to seed initialName, to fill panel.TextField.Value, and in the null check that decides whether the text field gets the name or falls into the else branch. Nothing in that name says it returns the hero's name, so anyone reading the setup code has to look up the accessor. The fix is a plain rename of the accessors. I am not wrapping them or caching the name in a field. The calls are cheap, and the null check has to keep calling the accessor, so its behaviour stays as it is.

The names become GetName for dwj, GetMushrooms for dyh, GetLevel for dxr, GetBuildingLevel for dwh, GetBodyIndex for dwx and GetFightTimeLeft for hme. These names match existing neighbours such as GetFaceID and GetSkillTotal. Every call site must change in the same step, or the build breaks. That covers HeroEditScreen, FindOpponentScreen, HeroCompareScreen, TreasuryScreen, CostTableScreen, CageScreen and probably others I still need to search for. No behaviour should change, so a successful build plus a quick check is enough. The check: the hero-creation text field still shows the existing name, and the null path still takes the else branch.